When the schedule export spans more than one batch of records, the output is wrong. Records in the final batch are sent to sheet positions that do not exist in that batch, and in the first batch each record appears to restart at the same cell. Every record should land on its own sheet and cell.

In the first batch loop, `k=2; m=3` run on every pass, after the block that inserts the sheet and issues the `cWeb.CopySheet` calls. These two look like the starting row and column offsets used to place each record, so resetting them every time probably makes records overwrite the same cells. I move the reset inside that block so it runs only when the sheets are set up. I still need to check how `k` and `m` advance further down, to confirm this is the intended start for each new sheet group.

In the trailing batch, `t` starts at `i*2000`, but `d=(t)/8` picks the sheet from the absolute index. That batch only creates about `n=j/8` copied sheets, so `d` points past them. Making it `(t-i*2000)/8` makes the index relative to the batch. I also rewrite the copy loop bound as `x<=n`; for integer division this equals `x<j/8+1` and just reuses `n`. A test should export more than 2000 records with a remainder that is not a multiple of 8, and check that each record lands on the sheet and cell it should.